The ViewModelListChanged notification on this display work view model needs the class itself to control how handlers are added and removed, for example so the same handler is not registered twice or stale subscribers can be dropped. Once that control is in place, the notification must still reach every current subscriber whenever the view model list changes. Nothing else about page-list updates should change.

Today OnViewModelListChanged checks ViewModelListChanged for null and invokes it directly, which only works while ViewModelListChanged is a field-like event. Once I give the event explicit add and remove accessors, it no longer has an invokable value of its own, and the raise code has to go through the private delegate those accessors maintain. That delegate is _viewModelListChanged. So I keep the same null check and the same (this, null) arguments, but point them at _viewModelListChanged. I still need to declare that field and write the accessors, probably guarding against adding a handler that is already in the list. Every other place in this class that raises or reads the event has to move to the field too, or it will not compile.

While I am here, I drop the redundant this. qualifier on GeneralParameters.SetPagesList in both page-list refresh paths. That is only style and does not change behaviour. A test should subscribe one handler, trigger a view model list change, and check it fires exactly once with the view model as sender. It should also check that an unsubscribed handler is no longer called, and that raising with no subscribers does not throw.